When a user filters by SharePoint objects and selects several of them, only the first selected object is checked against the site collections the user may see. The rest come back as they are, so a selection can include objects from sites the user has no access to. Every selected object should be checked against its owning site, and the selection should come back empty if any one of them is not permitted. Trimmed results then match the user's actual site access.

In the SharePointObjectsFilter branch, which runs when there is a valid selection and security trimming is on, the code takes only `unfilteredValues.FirstOrDefault()`. It loads that object through `_sharePointObjectsRepository.GetSharePointObjectByIdAsync`, builds a site filter with `getSecurityFilter` from its `ConnectedSiteID` (0 if the object is missing), and returns an empty `FilterValue<T>` if the filter rejects it. Whatever passes that single check, `unfilteredValues` is returned whole. The decision therefore depends on whichever id happens to be first.

I'll loop over every value in `unfilteredValues` and run the same lookup and site-filter check on each one. Any failure returns an empty selection right away. Returning empty matches the current rejection behavior, and I choose it over dropping only the failing ids and returning the rest. A partially trimmed selection would quietly change what the user picked, and callers already handle the empty result. The existing rules carry over unchanged for each id: a missing object still maps to site id 0 and is rejected whenever a site filter applies, and a null `siteFilter` still means no restriction. The old comment says there is no need to go through all the selected values, so that part has to go. The note about pagination and timeouts stays, because each selected id now costs its own repository call, still blocked on with `GetAwaiter().GetResult()`. With large selections this is probably slow, and it may be worth batching later.

Tests should cover a selection whose first object is permitted but a later one is not, which must come back empty. A selection where every object is permitted must come back unchanged. A selection containing an id with no matching object must come back empty when a site filter applies.